The drop-roll test for the slime (character 5) still assumes its old table of 60% coins, 30% nothing and 10% chest. The slime's drops should now be 50 coins, 25 nothing, 10 chest, 10 item and 5 fighter medals. The test should check the new band edges, and it should confirm that a chest bonus widens the chest band and pushes the bands after it along instead of overlapping them.

The test reads `GetDropRewardIndex4Percent` at the edges of the old bands. Under the old table, 59 is the last coin roll, 60 falls in "nothing" and 90 is a chest. With the new 50/25/10/10/5 table, 59 and 90 hit the wrong bands and 60 is no longer an edge, so the probes need to move to 49, 50 and 75. Those are the last coin roll, the first "nothing" roll and the first chest roll. `GetDropRewardPercentNum` still has to total 100, and a roll of 100 must still return null, because nothing may lie past the total.

The old bonus check only showed that a +20 chest bonus makes 119 a chest. That made sense when the chest was the last band. Now the chest sits in the middle, so the more important question is whether the bands after it shift. With the bonus, the chest should run from 75 to 104, and 105 should be the start of the next band. That band should report reward type 5, which is probably the item entry. I test both sides of that boundary. This pins down that the bonus moves the later bands rather than overlapping them or swallowing them. I also update the comment on the slime line to describe the new table, so the probes can be read against it.